When a bomb is set off, the animal it targets halts as intended: its EnemyAI turns off after 1 second and back on after 5. But the idle and walk animations never play on the animal itself. They should, so the animal visibly stops and resumes walking.

Today, after a bomb is instantiated, ButtonsRaycasting starts both wait2sec and wait together. The coroutine that waits 1 second crossfades to idle.name and disables the animal's EnemyAI. The coroutine that waits 5 seconds crossfades to walk.name and re-enables it. The crossfades call GetComponent<Animation>() on this script's own object, not on animal, so the clips go to the wrong Animation. The comment even records that mistake. The EnemyAI toggling already targets animal, so the fix is to route the two CrossFade calls through animal.GetComponent<Animation>() and correct the comment. I'm not adding an Animation to this object, because the clips belong to the animal.

The animal probably needs an Animation component holding the idle and walk clips, and it probably has one, since the scene builder gives animals one. A test should trigger a bomb and wait. After about 1 second, the animal's playing clip should be idle and EnemyAI disabled. After 5 seconds, it should be walk with EnemyAI enabled.